Several gameplay classes hard-code bare numbers: the anchor T half-width in Axon, a hand-written radians-to-degrees factor, terrain size limits, map build delays, and distributor defaults. These should be replaced by named, shared values so that tuning is done in one place and the intent of each number is clear.

In Axon, the anchor line across the To end is built by offsetting To.Position along the normal by a literal 1.25f in each direction. The comment says the line is 2.5 units wide in total. The angle property multiplies Atan2 by 57.29578f to turn radians into degrees. I plan to move the half-width into a shared constant, GameConstants.AnchorTHalfSize, and to use Unity's built-in Mathf.Rad2Deg for the conversion rather than inventing a constant for it. The same sweep also covers TerrainData and Distributor, moving their literals into GameConstants.

This is meant to be a pure refactor. AnchorTHalfSize must stay 1.25 so that the comment's 2.5-unit total still holds. Mathf.Rad2Deg equals the old factor to float precision. A test should check that the anchor line's endpoints are 2.5 apart and centred on To.Position. It should also check that the angle for a simple From/To layout matches the old degree values.